The test ParallelAddsCurrentsAndSerialAddsVoltages builds the same one-cell 1000 irradiance grid and the same second curve inline four times. That duplication makes the test harder to read and easy to get out of sync. I want it to read clearly while checking exactly the same things as today.

Right now the test calls Model().GenShadowCurve(new double[,] { { 1000 } }) four times. Two of those calls make the curves under test, one for Parallel and one for Serial. The other two make the curves passed into them. The literal grid repeats each time, so a reader has to compare every copy to be sure they match. I'll pull the grid into a single local and build the argument curve once as "other", which both Parallel and Serial then receive.

Reusing "other" is only safe if Parallel and Serial leave their argument alone. Each call appears to change only the curve it is called on, but I still need to check that in their implementations. The two receiving curves should stay separate, so each combination starts from a fresh curve and the serial result doesn't depend on the parallel one. The assertions stay the same: Isc, Voc and the Plots endpoints at indices 0 and 511.